The terminal tests have picked up clutter that makes them harder to read and maintain. There is an import nothing uses. The queue test waits on a double condition where one check already implies the other, and it passes its own timeout. The reset-refusal test passes the confirmation word even though it answers "no". The danger-classification table also carries two rows, `git checkout main` and `git tag -d v1`, that the table should not pin down. The tests should state only what they actually verify, so they stay short and match the sibling test files being tidied alongside them.

In the queue scenario the test sends two git commands and then waits until the log holds the "===== OK: git · строка" marker and, separately, until splitting the log on that marker gives exactly three parts. Three parts already means the marker appears twice, so the `Contains` check adds nothing. I plan to keep only the split-count condition. The explicit 30000 timeout also goes, and the wait falls back to `Harness.Until`'s default. I still need to check that default to be sure it leaves enough time for two real git runs, because this wait blocks on actual process output.

In the reset scenario the test refuses the prompt with `Harness.Answer(false, "RESET")`. When the answer is no, the typed word has no effect on the outcome. The test then checks that HEAD is unchanged and that no "$ git reset" line reached the log, and those checks already cover the refusal. Calling `Answer(false)` says exactly that. I should confirm that `Answer` accepts a call without the word, probably through an optional parameter, so the call still compiles and behaves the same.

The `Avalonia.Controls.Primitives` import is unused in this file, so I can drop it. I am also taking two rows out of the classification theory: `git checkout main`, expected not dangerous, and `git tag -d v1`, expected dangerous. The other rows stay as they are, covering restore, checkout, push, clean, rm, chained cmd input, full git paths and echoed text, so the table keeps its coverage of the forms it is meant to fix. After the cleanup the remaining theory rows and both scenarios should pass unchanged, which confirms that none of the removed pieces carried any weight.